Calling this project cost procedure wrapper with any of the optional outputs left as null (QtyOrSummary, UnitOrDetail, TransactionNumber, DetailExist) does not work properly today. The call either breaks while copying results back, or the omitted outputs come back filled with values the caller never asked for. Callers should be able to omit any of these optional outputs. An omitted output should simply stay null after the call. Supplied outputs and the required Total should still be returned as before. Without this, the optional parameters are not really optional.

The wrapper takes nullable optional outputs and builds typed fields from them, probably null when the caller passes null. It then calls Invoke with those typed fields by ref. Inside the invocation path, the write-back runs from slot 11 down to 0. For each output it casts the Field to FieldReadOnly and reads IsAnchored. If the Field is not anchored, it copies arguments[n].Value into it. For DetailExist, TransactionNumber, UnitOrDetail and QtyOrSummary (slots 11 to 8), nothing guards against the Field being null. So an omitted optional output leads to an IsAnchored call on a null reference, and the write-back fails before it reaches Total and the rest.

After Invoke returns, the outer method assigns Total from typedTotal. It then rebuilds each nullable output with new System.Nullable<T> over a cast of the typed field. That rebuild happens every time, so every optional output ends up with a value even when the caller passed null. It also sends a null typed field into the decimal, int or bool conversion, and I am not sure how that conversion handles null. I still need to check it, but either way the result is wrong: the caller omitted the output and gets something back.

I want two guards, one at each point. In the write-back, each optional slot's condition should first check that the Field is not null, and only then test IsAnchored. I will compare through an (object) cast so the check is a plain reference test and not any operator or conversion the field type may define. In the rebuild, each output becomes null when its typed field is null, and otherwise is built as before. Total stays unguarded in both places because it is not optional; that part keeps its unconditional copy. I am choosing guards over defaulting omitted outputs to zero or false. A default would still report values the caller did not ask for, and it would blur "omitted" with "returned zero".

Edge cases: a mix of supplied and omitted outputs must work independently, so each slot needs its own guard. An anchored, non-null Field must still skip the copy, exactly as now. The guard must not change which arguments index feeds which Field. DetailExist stays 11 down to QtyOrSummary at 8. Other generated wrappers with optional outputs probably have the same pattern and are worth a look, though nothing else changes here.

Tests should cover three cases. First, call with all four optional outputs null: assert no exception, Total populated, and all four still null. Second, call with all supplied: assert they receive the script's values. Third, call with a mix: assert only the supplied ones are filled.